In the tank wall course drawing, `CreateAllfigure` declares a local `AllHeight` that hides the class field of the same name. The code then has to write `this.AllHeight` to reach the field, and the field's doc comment has to warn readers about the clash. The loop offset is named `startArc`, but it is really a stacked height. Please make the names say what they mean, so the scale factor and the stacking are easy to read. The drawn output must stay exactly the same.

Today `CreateAllfigure` in 大储罐壁分段 returns early when `fendai` has fewer than 3 entries. Otherwise it sums the real heights of entries 1 through Count−2 into a local `AllHeight`. That local shadows the field `AllHeight = 256`, so the scale factor has to be written `this.AllHeight / AllHeight`. The running offset passed to `CreateFDFigure` is called `startArc`, yet it only collects unscaled course heights so each course sits on the one below. The second half of the field's doc comment exists only to explain the shadowing. Both names mislead anyone reading the code.

The fix is to rename things, with no change to the logic. The local becomes `sumHeight`, the offset becomes `startHeight`, and the factor reads simply `AllHeight / sumHeight`. I could also rename the field, but other members probably use `AllHeight` too, so renaming the local is the smaller and safer choice. With no shadowing left, the doc comment can lose its second sentence. The sibling drawing class and a few other files get the same kind of cleanup: a reused `temp` struct becomes `fdinfo`, `clayer` becomes `cstyle`, and `cailia` becomes `cailiao`. The serialized key "cailiao" is already spelled that way, so stored data is not affected.

The edge cases stay as they are. The early return still guards against a missing or zero sum when there are no courses. The loop bounds and the entry-0 thickness scale are unchanged. A test should check that the figures produced for a sample `fendai` list match exactly before and after. Courses totalling 12800 should still give a scale of 0.02, with each course starting at the unscaled sum of the courses below it.